Several test classes each keep their own copy of the same small helpers. These send a command to the local models and let the answer arrive, read a JSON number as an int, and strip a save row's random offset. Every copy has to be kept identical by hand. The helpers should live in one shared place so the tests behave the same way.

Right now this test class, and several others like it, each define a private static Handle. It passes the command to LocalManager.Instance.HandleCMD, parses the result with JsonMapper.ToObject, and runs EngineLoop.Run(0.5f) so the answer arrives. Next to it sits a static Int that calls int.Parse on the value's string. Two other classes also repeat Real(row, field), which subtracts the row's randnum. The bodies are identical everywhere, so a change to the wait time or to the parsing would have to be made in every class.

I'll move them as public statics into the existing InProcess helper class, which already drives clicks and EngineLoop. Each test file then takes them in with using static. That way the call sites keep reading Handle(...) and Int(...) unchanged, and I avoid a base class. I have to watch for local helpers with the same name but a different shape. The Real(string) overload in one class stays and should still resolve against Player. Player(string) here also stays. The existing tests act as the check that behaviour is unchanged.